The error reporter should keep taking reports on the main thread after a flush has run there. Today the tests only flush on the thread pool, so a report made on the thread that flushed could be lost silently, and such crashes would never reach the backend.

The test currently calls ErrorReporter.FlushAsync through Task.Run, as the package runs it. That only proves a flush with a bad token ("not-a-token") returns 0 and leaves the spooled "|rules.flush|" entry in place. It says nothing about the thread that did the flushing. The reporter probably guards against reporting its own faults while sending, and that guard is likely tied to the calling thread. If it survives the flush, or is held across an await, a later Report on the same thread would be dropped without notice. The main thread is where that matters, because it keeps running after the flush.

So I am moving the failed flush onto the main thread with Chat.OnMain, keeping the checks that it returns 0 and that the spool still holds "|rules.flush|". Then I report a new Fault with op "rules.guard" on the main thread and wait until the spool contains "|rules.guard|". The later flush with the real token stays on the pool. If the test fails, the reporter's guard needs a look so that it is released once the flush ends.